The single-instance lookup at startup and the message-filter setup during Load are wrapped in checks for running off Windows, which this Windows-only program never does. Remove that special casing so both always run unconditionally, as they do on Windows, keeping the code plain.

Right now, in Load, ChangeWindowMessageFilterEx is only called when Environment.OSVersion.Platform is Win32NT. At startup, FindWindow is also skipped off Windows, with IntPtr.Zero used in its place. On Windows both conditions are always true, so the guards change nothing there. They only add noise and comments about a case the desktop program does not support. I am dropping the check and its comment in both places rather than moving it into a shared helper, because no code path needs the off-Windows behaviour.

What stays the same: a failing filter call still shows the last Win32 error in a message box, and the window title lookup is unchanged. Off Windows, the user32 calls would now fail at the P/Invoke, which I accept. The new project tests call ProjectApi and the database migration directly, so they probably never reach this startup or Load code. They should keep passing without any platform guard. No test targets this path.